Using a class tome does nothing for players right now. The tome is meant to set the player's base class and its tier. The user's player stats are not picked up correctly, and the stats field it writes to does not match the one the rest of the code uses for the player's class. Using a tome should actually apply the class.

`Use_Consumable` receives a `StatusEntity` and casts it to `PlayerStats` with `as`. Player stats now live as a separate component next to the entity, so that cast probably yields null and the tome silently does nothing. The armor dye has the same cast, so it should change the same way. I'll fetch the stats with `GetComponent<PlayerStats>()` and keep the null check, so non-player entities are still ignored. The apply step writes `_playerBaseClassSOPair`, but the base consumable's requirement check compares `_pStats._class`, so I'll write `_class` and its `_currentTier` there instead.

The tier still goes onto the shared class asset, as the comment warns. Every holder of that asset sees the new tier, and I am not changing that here. A test should check that using a tome on a player sets `_class` to the tome's class with the given tier, and that using it on a non-player entity is a no-op.